The dose-history time-out test in ReactionHistoryTests builds its own fake gateway. That gateway times out on every call, except patient/list once a canned list has been fetched and stored. The test swaps GlobalVariables.basicURL around each tap and counts every call. Other pages, such as the emergency plan and the pre-dose questions, need the same "tells a time-out once and asks no more" check, and copying this setup into each test is fragile. I want one shared way to make chosen backend paths time out while everything else reaches the real test server. Then each test only says which path fails and expects exactly one timed-out call and one error alert.

Today DoseHistoryTellsATimeOutOnceAndAsksNoMore starts a private WebApplication in TimingOut(). It answers 504 with the errors-form body for everything, or 200 with a stored `list` string for patient/list once that string is set. Inside OpenHistory the test points GlobalVariables.basicURL at it and restores the URL after the tap. Because the gateway serves nothing real, the second round has to fetch the patient list itself through Session.Call and inject it. The test then expects two calls in total, where the real request would pass through. The `calls` counter counts every request rather than only the failing ones.

I'm moving this into PhoneTest as TimeOut(params string[] paths). It starts one gateway lazily and forwards any request whose path holds none of the given fragments to the real Url, passing along method, query, Authorization and body. Matching paths get the 504 error and increment the protected TimedOut counter. TimeOut also sets basicURL to the gateway, so pages made afterwards go through it. The gateway is disposed in Dispose. Forwarding is better than canning responses because later calls see real server state and no test has to copy data in. Counting only the failing calls turns the assertion into "exactly one failing call, then no more", which is the behaviour I actually care about.

The dose-history test becomes a loop over "patient/list" and "patient/patient-dose-history/". For each path it calls TimeOut(path), resets TimedOut to 0, answers OK, taps Dose History, asserts (1, timedOut) against (TimedOut, D.LastAlert), and pops the modal. The loop doesn't restore basicURL, so the gateway stays in front for the rest of the test. That is fine because it forwards everything else. Matching on Contains is loose, but the fragments I pass are specific enough. The emergency-plan and pre-dose-questions tests can then each use the same helper.